The Player launch helpers (the Output writer and the typed-line runner) live only inside PlayerTests, so a new suite that plays a whole run through the boot scene and typed input cannot reuse them. Make that plumbing shareable without changing the existing Player tests.

PlayerTests derives from TestWorld and holds everything needed to drive the Player. That is a protected StringWriter Output, launching the host, and a Run helper that executes a line on the host and returns the text written to Output. After these sit the tests' own helpers, such as MusicPlaying, and their checks on launch, settings and the scene transition. I now want a run-level suite that starts at the boot scene, clicks StartButton and then inspects what `show` prints. It needs the same launch and Run plumbing. If it subclassed PlayerTests, xUnit would inherit and run all of PlayerTests' facts a second time.

So I split the class. The plumbing goes into an abstract base derived from TestWorld, and PlayerTests keeps its name and its tests and inherits from that base. Being abstract keeps xUnit from treating the base itself as a test class. The existing tests should pass unchanged. The new run suite then derives from the base and should find Output, Launch and Run still protected.